The predicate that gates the "Guardar" button in the concept maintenance view model has a clumsy, misleading name, PuedeGuardarConcepto_concepto, with a redundant suffix. Give it a clearer name so the code reads cleanly. Behaviour must not change: the button enables and disables exactly as it does today.

Right now the constructor of Mantenimiento_ConceptoViewModel wires GuardarRegistrosCommand as an AsyncRelayCommand over GuardarConceptoAsync, with PuedeGuardarConcepto_concepto as its can-execute check. That private method returns false while IsWorking is set, and its doc comment says it looks at the view model's Nombre, not at grid rows. The "_concepto" suffix adds nothing, since the method already says "Concepto". It probably echoes PuedeHabilitarBotones_concepto, but that one is shared by NuevoConceptoCommand and CancelarCommand, so I leave it alone.

This is a pure rename to PuedeGuardarConcepto: the declaration and the one reference in the constructor. The method is private, so only this file needs a check for other uses. The body, the IsWorking and Nombre checks, the comments, and the PropertyChanged hookup that re-evaluates the buttons all stay as they are. A test only needs to confirm that Guardar still can't execute while IsWorking is true and that it follows Nombre as before.